The final VB conversion pass misplaces the function-statement position on lines where "Sub" or "Function" appears without a following space, such as at the end of "End Sub". It also rewrites array bound lists wrongly when they hold real values written without spaces, or only commas written with spaces. Both should convert correctly.

When detecting a procedure header, the code checks for the bare word VBKeywords.Sub but then computes functionStatementIndex from the position of Sub followed by a space. On a line where Sub is the last token, like "End Sub" or "Exit Sub", the check passes while the second search returns -1. The index then becomes the keyword length, a meaningless offset. A Function line that also contains a bare Sub never reaches the Function branch. I'm making each condition search for exactly the same string its index computation uses, so the two cannot disagree. Tests should cover a trailing "End Sub", "Exit Function" and a normal "Public Sub Foo(" header.

For the initializer, the current test treats anything lacking ", " as a list of empty bounds. So "a,b" turns into "a-1,b-1", and ", ," is skipped entirely. What I actually mean is that only commas and whitespace are present, so I'll test that the initializer is empty after stripping commas and trimming. Tests should pin "," and ", ," being converted and "1,2" staying untouched.